Code in our `Game` namespaces can no longer count on a bare `Resources.Load` reaching Unity's asset-loading API. Inside namespaces such as `Game.Cutscenes`, the short name `Resources` probably binds to something of ours first. That breaks or risks breaking every prefab, sprite and text-asset load: cutscene effects, popups, alerts, the console, level and quest data. The same shadowing affects `Currency` under `Game.Windows.UnityGui`. Every one of these call sites should load exactly what it loads today, with the same paths and the same caching, but without depending on how short names resolve.

In this cutscene file, the upgrade-effect animator and the `Decoration_grab` popup are loaded lazily through `Resources.Load`, and both are cached in `_effect` and `_decorBuildPopup`. `FadeOldAndPlaceNewDecoration` loads the mass 2x2 upgrade effect the same way. The code sits in `Game.Cutscenes`, so C# checks the enclosing namespaces before the `using UnityEngine` import. A `Resources` symbol anywhere along `Game.Cutscenes` or `Game` would win that lookup. The step-buying code shows the same problem clearly: inside `Game.Windows.UnityGui`, `Currency` resolves to the nested namespace `Game.Windows.UnityGui.Currency` rather than to `Game.Currency`.

I will write the full name, `UnityEngine.Resources.Load`, at each call site, and `Game.Currency.CurrencyType` where premium steps are bought. I considered a file-level `using Resources = UnityEngine.Resources;` alias. It would need adding and keeping in every affected file, and it is easy to miss in new files. Renaming our own symbol might be cleaner, but other code probably depends on it, and that needs a look first. Qualifying each call is explicit and local, and it does not change behaviour. The asset paths, generic type arguments, parent transforms and null-check caching all stay the same. The non-generic `Resources.Load` calls, cast with `as TextAsset` or `(GameObject)`, get the same treatment. Comments that mention `Resources.Load` can stay as they are.

This touches many files across cutscenes, UI windows, the console, and the level, config and quest loaders. I need to search the whole project for any remaining unqualified `Resources.` uses so none are left. The main check is that the project compiles cleanly. After that, a smoke test should confirm that the upgrade effect, the decoration popup, the alert prefab and a level's text asset still load non-null from their existing paths.